When the report list file cannot be written, or the report viewer fails to start, opening a report fails without a word. The viewer may even be launched on a stale or missing list, and the caller still gets a GUID back. The user should see an error dialog instead, and the caller should get an empty result so nothing treats the report as open.

Right now OpenTGR writes TG-RenreTra.tgl through GST.StrToFile. That method only traces an exception and returns nothing. OpenTGR then starts the viewer with the GUID arguments and returns the GUID no matter what happened. The cause is that neither helper tells its caller about a failure. I'll make StrToFile and startNewProcess return the error text, with an empty string meaning success, which matches what FileToStr already does with its error string. In OpenTGR I only start the viewer if the write worked. If either step fails, I show a MessageBox titled "Error" and return string.Empty. Probably StartProgr needs to pass that string back up as well, so I still need to check how it wraps startNewProcess. Throwing an exception would force every caller to change, so returning strings fits the code better.

For the test, I'll replace the .tgl file with a directory of the same name so the write fails. A WinForms timer will close whatever new form appears and record its caption. The test then asserts that OpenTGR returns an empty string and that the caption is "Error".